When a macro creates a task or sub-task in an estimate whose window is open, the new task is written into the estimate's data, but the open window's WBS tree does not show it. The user running the macro cannot see what was made. A macro that creates a task and then writes its fields should leave the estimate, the window's tree and other user-API views all agreeing on the new task. Calls that do not come from a macro, or that run when no estimate window is open, should behave as they do now.

Today CreateNewTask and CreateNewSubTask in QDAPI resolve the hex key with ResolveTaskKey. They check the level: no task beside the root, and no sub-task past level 8. They insert the row inside an owned transaction and raise EstimateChanged with TaskAdded. They also take an optional MarkAsChanged flag that decides whether mustrecord is set. None of this goes through frmEstimate. That window has its own CreateNewTask(HexIndex) and CreateNewSubTask(HexIndex), which insert the node into its tree, so a macro working against the API leaves the tree out of step.

I will replace MarkAsChanged with an optional FromMacro flag that defaults to False. When it is True and _InterfaceFrmEstimate is set, the call is handed to the window with the resolved index, and the window's return value is passed back. Otherwise the existing path runs, and it now always sets mustrecord, because creating a task is a change. I will check whether any caller passed MarkAsChanged=False: with the new signature, such a call would now mean FromMacro=False, and it would record the change anyway.

The window path needs QDAPI.IMacrosFrmEstimate to declare CreateNewTask and CreateNewSubTask, and frmEstimate must implement them. The window's methods fall back to the selected node when given an empty index, and they return "" when the index is not under the root. A macro could therefore get "" back where the API path would throw. The user-API wrappers called by macros, such as Wbs.Root.CreateNewSubTask, probably need to pass FromMacro=True; that still needs a look. A test should run a macro from the editor on an open estimate window that creates a sub-task and sets WBS_Description. It should then check that the estimate, the window's tree and another user-API view all show the task with that field.